Several identifiers across the LANNOTRA forms are misspelled: the DIP-switch update method is called UpdateDipSwich, the timer flag is timerActived, and one click handler is Clear_Hih_Latch. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this form, the monitor loop calls dipSW.UpdateDipSwich when hasDipSW is set. The call fills dipArray, hardwareAddress, hardwareConfig, hardwareFormat and hardwareTypeCode, and it passes setConfig by ref. The form also declares a private timerActived flag. Both names are simply misspelled. The method is declared on the DIP-switch class, which is in another file. That means renaming it to UpdateDipSwitch has to happen at the declaration and at every call site in the same step, or the build breaks. The same call appears in many module forms. Each passes a different ref argument, such as change, preDipStatus or customTempFunc.

I am renaming rather than adding an alias, so the misspelling does not survive. Every use of timerActived in this form, and in the sibling forms, has to be renamed together. Clear_Hih_Latch becomes Clear_High_Latch, including its designer event wirings. No test logic changes. The main check is that the solution compiles and that the DIP-switch readout and the timer still behave as before.